When the server runs on Mono, loading the TicketBAI certificate from a workplace's stored PKCS#12 bytes and password fails, so the certificate info for the workplace cannot be built. The server needs to read these certificates under Mono, as it does everywhere else that stored or uploaded certificates are read.

CreateCertInfo takes the workplace's TicketBAISettings and calls X509CertificateLoader.LoadPkcs12 with CertFileContent, CertPassword, DefaultKeySet and a null loader-limits argument. It then builds a CertificateInfoDTO from the resulting certificate. Under Mono, PKCS#12 is read only through the X509Certificate2 constructor, so this path fails. I will switch to new X509Certificate2(bytes, password, DefaultKeySet), using the same storage flags, and add a short comment saying why. The null limits argument has no counterpart in the constructor, so it goes away. I am not adding a runtime check to pick between the two APIs, because the constructor does the same job on both runtimes.

The same call appears in the workplace edition mapper, the SIF settings mapper, the two certificate-check handlers and the cached CertificateLoader. All of them need the same swap; in CertificateLoader the named argument changes from data to rawData. A wrong password or bad content still throws here, and nothing in this method catches it. A test should load a known PKCS#12 with its password and check that the DTO's fields match the certificate, and check that a wrong password still throws.